The updater reads version numbers such as "1.50" from ver.txt and from the update-info file. It parses them with the machine's culture, so on a machine whose decimal separator is a comma, like a German locale, the versions are read wrongly and the update decision goes wrong. The tests cannot currently run the program under a different locale to catch this. A test also leaves the updater running when it kills a process partway through. Tests need to run the program under a chosen locale, and every run should be cleaned up afterwards.

The test harness starts the program with `mono` through `StartProcess`. That call sets MONO_IOMAP and, when a port is given, http_proxy. Everything else in the environment is inherited, so the culture is always whatever the test machine has. The version parsing is being fixed to use the invariant culture. To prove that fix, I need a test that runs the program under a comma-decimal locale and checks that "1.50" is still older than "2.0". Under Mono the culture comes from LANG, so the simplest control is a settable `Lang` property on the harness. `Start` passes it into `StartProcess`, which sets LANG only when the value is non-null. Left null, every existing test keeps its inherited environment unchanged. I don't want LANG forced on all process starts, because the server and xdotool should be left alone.

The new locale test sets "de_DE.UTF-8" before calling `RunStax`. It then expects the new file to be unpacked and "UpdateVersion product=stax key=K1 version=20" to be logged.

There is a cleanup problem in `Dispose`, which kills only the server. The download-failure tests kill the program themselves at some points. If an assertion fails first, the updater process would outlive the harness and block deletion of the temp folder. So `Dispose` should also kill `_program` if one was started. It should ignore InvalidOperationException when the process has already exited, the same way the server kill does.